The archive helpers in Module1 for the O365 mailbox and project records, the migration job scheduler and its sub-schedules, and the node lists have short, unclear names such as cgo, cgp, cks, clg and cnb. They say nothing about whether a routine writes to an archive, reads from one, picks between the two, or clears a list. That makes the serialization paths hard to follow and easy to get wrong when fields change. I want these helpers renamed to say what they do, with every caller updated, and with no change to behaviour or to the archive format.

Right now every record type has a matching pair of routines. One writes fields to the CArchive through cie and cid. The other reads the same offsets back through cio and cig. The dispatchers, ciq for the project details and clg for the scheduler, test bit 0 of the int at offset 24 of the archive. A clear bit means storing, so they call the writer, and otherwise they call the reader. Apart from the archive helpers, cgx, chc and chn walk a list from the head pointer at offset 4 and zero the field at offset 20 at the end. cnb returns a node to the free list and decrements the count at offset 12. When that count reaches zero it calls cgx. chf and chq write arrays of mailbox and project detail pointers.

Nothing here is broken, but the names carry no meaning. To see that cku stores the once schedule and ckv loads it, you have to read the bodies and compare cie with cio. The fix is naming. I'll rename by role: writers become Store, readers Load, dispatchers Serialize, the list-clearing routines RemoveAllElements, the array writers SerializeElements, and cnb becomes FreeNode.

I'm using overloads instead of folding the type into each name, like StoreOnceScheduler. One of the parameters is always a distinct pointer type, so C# overload resolution picks the right one. Each call site in clg already has a typed local, ptr, d2 through d6, cast to the exact struct pointer, so Store(d3, ar) binds without doubt. There is one exception, and I'm naming it deliberately. The routines for the top-level ST_MIGRATION_JOB_SCHEDULER write and read only its own fields, not the nested schedules. Calling them plain Store and Load would suggest they handle the whole object, which is the job of Serialize. So they get StoreSchedulerOptions and LoadSchedulerOptions.

There are edge cases in how overloads resolve. I need to check that no member called Store, Load, Serialize, RemoveAllElements or FreeNode with a clashing signature already exists in any part of the partial Module1 class. Overloads on cb*, ca* and ch* are only safe if those are truly different types. A call that passes a void* or an uncast literal would fail to compile or bind oddly, so I'll check that no caller relies on that. The return types differ too: Serialize returns a bool marshalled as U1, while Store and Load return void. That is fine because they have different names.

Other things have to change as well. The project-details reader cip is called from ciq and will be Load, so its definition has to be renamed wherever it lives. The same goes for any caller of the renamed helpers in other files, such as code that calls clg, cgx or cnb. The call inside FreeNode to the cb list routine becomes RemoveAllElements(d). Overload resolution keeps it on the cb* version because d is typed cb*.

There is no intended change in behaviour, so tests should pin that down. The project should build with no ambiguous-call errors. A round trip of each record type and of a full job scheduler through a CArchive should give the same bytes as before and read back equal values. Freeing the last node of a cb list should still reset the list completely.